The Java interop glue in TypeWithExpertiseConstraint still points at members of Serializable, Predicate and Function by long hex-style names such as __n419d09ce27d40ccf8a2fb2a7 and __n25bf7eae7cd432260432898c. Those names are unreadable, and the interop types this code builds against now expose the same members under readable names. This class, and the other classes that use the same glue, should refer to them that way so the code compiles against the current types and is easier to maintain.

The implicit conversion from TypeWithExpertiseConstraint to java.io.Serializable builds a default Serializable value and stores the object in a field named __n419d09ce27d40ccf8a2fb2a7. Several nested helper classes implement Predicate or Function explicitly. Their and, negate, or, compose and andThen members call static helpers on the interface with similarly opaque names, passing this and the other argument. The names carry no meaning of their own; each one just maps to a single member.

I am keeping the behaviour and changing only the names. The field becomes __ref. The default-method calls go through the nested __DefaultMethods holder on each interface, using the Java method names: Predicate.__DefaultMethods.and, negate and or, and Function.__DefaultMethods.compose and andThen. The arguments and their order stay the same, so each explicit implementation still hands off to the same default behaviour, and negate still passes only this. I am not rewriting these as hand-written lambdas or inline logic. Delegating keeps the Java default semantics in one place and matches what the other adapter classes do. The explicit-interface form and the SpecialName attributes stay as they are here.

The same rename has to reach every file that uses these members: ConditionWatchdog, LogicEntityRoute (which also converts to Cloneable through the same field), PillarEventNode and probably more. Old and new names can't be mixed against one version of the interop types. I still need to search the whole project for the remaining __n-prefixed references, including any Throwable helper calls that may no longer exist. A test should check that converting a constraint to Serializable keeps the same object reference, and that composing the Predicate and Function adapters with and, or, negate, compose and andThen gives the same results as before.